The test for the Plus key fakes a second tuning level by rewriting the loaded tuning data in the test. The shipped tuning data now has its own second level, "faster", at time scale 1.25. The test should run against the real data and check that level.

Right now ThePlusKeyAdvancesARunToTheNextTuningLevel builds its own Host and waits for JsonManager.doneLoading. It then reaches into JsonManager.JsonData for the TUNING_DATA entry and replaces its levels. It raises the first level's distanceThreshold to 100000 and appends a "faster" entry with timeScale 1.5. Then it calls Guest and waits. The result is that the test proves the key works only on hand-made data, and that data no longer matches what ships. With a real second level in the data, the patching is just duplication, and it hides mistakes in the data file.

I'll switch the test to the shared Start() helper, which the other tests in this class probably use to boot a host. I'll expect the real values: name "faster" and timeScale 1.25. One edge case needs checking. Without the raised threshold, the first real level's distanceThreshold must be large enough that three seconds of play doesn't advance the run on its own. Otherwise the test would pass without the key doing anything.